Images transferred from a WIA camera come in without a date taken. Only a file path can be used to read that date today, so an image held in memory after a transfer cannot be dated. Transferred images should get their date taken straight from the WIA image: the EXIF original date first, then the general image date, and no date when neither is usable. Separately, when a file stays locked, the error should report the method that was actually called, not always GetImageBytesFromPath.

The path-based GetDateTimeTaken loads a WIA.ImageFile and passes it on to a GetDateTimeTaken that takes the image object. The new camera transfer code in the WIA device class also needs to call that with the image it just transferred, so ImageManager must offer it publicly. I'll check WIADevice.WiaImageFilePropertyNames.wiaExifDtOrig first, because the EXIF original date is the real capture time. If that is missing or does not parse, I'll fall back to wiaIFDDateTime. Each value is parsed with TryParseExact against the existing m_DateTimeFormatStrings using the invariant culture. If neither property exists or neither parses, the result is null. A value that is not a string turns into null through the as cast, fails to parse, and moves on to the next name, so bad metadata never throws.

The locked-file branch passes a hardcoded "GetImageBytesFromPath(...)" signature as the method name to ImageManagerException. That code probably serves GetStreamFromPath as well, so a lock hit from that caller is reported with the wrong name. Passing strMethodName, which the enclosing code already holds, fixes this. The parameter name and value stay as they are.

Tests should cover these cases. A file held with FileShare.None makes both GetImageBytesFromPath and GetStreamFromPath throw. ParamValue equals the path, and the MethodName for the stream call starts with "GetStreamFromPath". Once the handle is released, the bytes read normally. The date lookup depends on a real WIA image, so it probably needs a look to decide how far it can be tested without a device.